Data-source files whose connection strings use "{$App}" for the application folder don't work: the placeholder is passed through unchanged. Also, a new SQLite database file is created from a schema the moment the data-source file is loaded. If several files name the same database, only the first file's schema gets applied. The database should be created lazily, on first open, from the schemas of all files naming it.

Right now LoadFromFile reads the connectionString attribute verbatim, so "{$App}" reaches the driver literally. For a SqliteDriver it then calls CreateDatabase immediately with the file's sibling .sql. CreateDatabase returns early once the database file exists. So the first data-source file loaded creates the database with only its own schema, and later files naming the same database add nothing. The site's startup code, which reads Config/db.config and applies its own "{$App}" replacement, would otherwise hit the same gap for data-source files. I'll substitute "{$App}" with the base directory, trimmed of trailing slashes so paths like "{$App}/App_Data/CD.db" come out right. Under ASP.NET the base directory is the web root.

Rather than creating at load time, I'll collect every existing sibling .sql on the Database object in a SchemaFiles list. CreateConnection then runs them all once, under a lock, and clears the list so they never run again. CreateDatabase takes the list and skips only when the SQLite file already exists; the schema-existence check moves to the loader. Non-SQLite drivers just drop the list. The schemas now sit beside the XML, so the test fixtures must read them from App_Data/Xml instead of Schema. A test should show that two data-source files naming one database produce both schemas' tables on first open. It should also show that "{$App}" resolves, and that an existing database file is left untouched.